Serializing a settings object to a string, or loading one back from a string, has a side effect: the object forgets its own file. It ends up pointing at a throwaway temp file. Both operations should leave the object's file location and current filename exactly as they were.

Serialize works by creating a temp file with Path.GetTempFileName, calling SaveFile on it, and reading the text back. According to the change's own reasoning, SaveFile points the object at whatever file it writes, so after Serialize returns, OriginalFileLocation and CurrentFilename refer to the temp file, which is then deleted. Deserialize has the same problem in its own way. It writes the text to a temp file and calls LoadFile, and CurrentFilename afterwards probably names that temp path. A later plain save would therefore go to the wrong place.

I could stop SaveFile and LoadFile from touching those properties. But they are the normal file APIs, and updating the location there is probably intended. So I will capture the values before the call and restore them after. Serialize restores both OriginalFileLocation and CurrentFilename. Deserialize only needs CurrentFilename, because the loaded content should still supply the rest. I restore after the call whether or not the status reports success.

The test round-trips a loaded object through Serialize and Deserialize. It asserts that OriginalFileLocation still equals the temp path and that CurrentFilename still equals temp.Path plus "/settings.xml".